In the Copy action type, the private helpers that actually copy or move a file or a folder are called "StartReformat…", which is misleading. Nothing is reformatted, and the name makes the copy/move path harder to follow and maintain. They should carry names that say what they do, with no change in behaviour.

The entry point decides between a file and a folder. For a file it calls StartReformatFile with the _CreateFolder setting, and for a folder it calls StartReformatDirectory. The directory helper walks the source, and for each file it calls StartReformatFile again with createDir forced to true and a per-file copyActionArgs, then collects any failure messages into a StringBuilder. None of this reformats anything. The helpers copy or move a file or directory and apply the overwrite rules. The "Reformat" naming is probably left over from some other action type, and it misleads anyone reading this code. I'll rename them CopyOrMoveFile and CopyOrMoveDirectory, since that is exactly what they do.

This is a pure rename. Signatures, parameter order and bodies stay the same, so the createDir=true behaviour for nested folders and the separate per-file args remain as they are. Both methods are private, so the only call sites are in this class: the two at the entry point and the one inside the directory loop. I'll still search the project for the old names in comments or reflection-style strings just in case. I could also split copy and move into separate methods, but that would change structure for no gain. No new test is needed, and the existing copy/move tests should pass unchanged.